The local variable names in CarSize() in IRDSCarControllInput are unclear and misspelled: bounds1, vectoPosition, coliderList. They make the method harder to read and maintain. Rename them to clear, correctly spelled names. The method's behaviour must not change at all.

CarSize() saves the transform's rotation and position and zeroes both. It then builds a Bounds at the origin, encapsulates the bounds of every Collider found by GetComponentsInChildren, restores the transform and returns the result. The logic is fine. The locals are the problem: bounds1 suggests there is a second bounds, vectoPosition is a typo that hides that it holds the saved position, and coliderList is misspelled and is an array, not a list. I'm renaming them to bounds, currentPosition (to pair with the existing currentRotation) and colliders.

This is a rename of locals only, so nothing outside the method needs to change and no call sites are affected. I'm leaving the algorithm alone, including mutating the transform to measure axis-aligned bounds, because changing it is out of scope for a readability fix. Existing behaviour should hold: the same bounds are returned and the transform is restored. A test could check that the returned Bounds and the transform's final position and rotation are the same as before.